Picking up coins on the map has no test. When the player taps a coin item in reach, the amount should be added, the coin count in the header should show the new total, and the coin notification should fly up to that count and end there. The current scenes give no way to check either. Separately, the test that walks onto the next tile and picks up a ball depends on whatever level the player starts at, which makes it fragile. Both should be covered reliably, so that a broken coin pickup or a stray notification is caught.

The catch tests already hold an inline search for a free spot in the player's reach. It tries a 7 by 7 grid of points 20 apart, from −60 to +60 around the player, and takes the first point that is more than 15 from every Catchable. The coin test needs the same thing, so I'm moving that search into MapPlay as a shared helper and having the catch tests call it. Copying it would let the two drift apart. One catch: First throws if every grid point is crowded. That is acceptable for a fresh map, but it is worth knowing.

For the coin test I place the item through the game's own data, not by building an object by hand. I add a MONEY SpawnItemInfo with itemId 10 to the center tile's spawnedItemsList and run ObjectGenerator. The stored position is relative to the tile, so I subtract the tile's position from the free spot. I find the new Catchable by exact equality on its item info position, which works because the stored Vector2 is the one I wrote. After the tap I run three seconds of host time. Then I assert two things: the header's playerMoneyText reads the old decoded money plus 10, and notifyText sits within 10 units of the header text, meaning the flight has finished there.

The test map scene builds the header and notification itself, so it needs a playerMoneyText Text under the header bar. I place it at the top right of the 1080 by 1920 screen and wire it to the map view. The notifyText FadeText also needs an offset set. Whether that offset value matches what the real scene uses still needs a look. For the ball test, I pin the player to level 1 in its arrange step, since per the comment level 1 gives three balls a tile. The ball count and quest count then no longer depend on the starting level.